The volume scan skips the end of the disk. When less than one 32 MiB chunk is left before the volume end, the scan stops, so data in that last partial chunk is never examined. Volumes smaller than 32 MiB are not scanned at all. The scan should cover every byte up to the volume end.

The walk loop runs only while diskWalkThroughOffset plus 33554432 is at most volumeEofOffset. Each pass asks GetDataBufferFromDiskOffset for a fixed 33554432-byte buffer. Once the remaining span is shorter than that, the loop exits and the tail goes unread. I want the loop to run while the offset is below volumeEofOffset. Each read should then ask for the smaller of 33554432 and the bytes remaining. Reading a full chunk past the end instead would risk a failed read or data from beyond the volume, so clamping the length is the cleaner choice. The cast to int is fine because the value never exceeds 33554432.

When the buffer comes back null, the offset still jumps by a full 33554432. On the last short chunk that moves it past volumeEofOffset, which still ends the loop. I still need to check how the rest of the loop body advances the offset and handles the buffer. If it assumes a full-length buffer or always adds the full chunk size, it probably needs adjusting. The same goes for any percentage calculation that might overshoot. A test should use a volume whose size is not a multiple of 32 MiB and one smaller than 32 MiB. It should confirm that content in the final partial chunk is found, and that no read requests bytes beyond volumeEofOffset.